Scouting from a tile's circle of buttons on the world map does not always charge the price that the scout screen shows. The wonder (the king's city) should be priced as the wonder, while another player's city or a landmark should be priced by its level. The wonder's scout should also produce a wonder report.

In WorldResInfo's scout handler, the wonder branch is taken when myData.Data's landType or Res.type equals WorldLandTypeEnum.CITY. That branch calls WorldUIMain.OnWorldScout with true, Res.level and Res.roleId. Everything else goes down the plain-land path. The enum's summary calls CITY "5 city", but the wonder's land type is 4 (RssType.QIJI). So the true path probably never fires for the wonder, and it may fire for whatever tile really carries 5. The comment here also says "a city" passes true, which sends readers the wrong way.

I would correct the enum to CITY = 4 and document it as the wonder, rather than patch this one comparison. Other code compares against the same constant. I will reword the comment to say the true flag means the wonder, and I am leaving the condition as it is.

The test should press each scout button and check the charged price. For another player's city, the price is GameConfig 67 Arg1 + Arg2 × level. A landmark uses the same formula with its own level. The wonder's circle should charge Arg3 and should yield a watchMail with is_wonder set. Reusing AllianceJobsTests.CityInfo means that helper must be reachable from WorldJobsTests.